Two LDAP user-query problems need fixing. When a base search filter already has its own outer parentheses and a security-group filter is added, the combined filter is malformed. Disabled accounts are reported as active unless their status value is exactly 514. Group-restricted searches should produce valid filters, and any account that carries the disabled flag should show as inactive.

When a security-group term exists, the combining branch formats the filter as "(&({0}){1})". It always adds another pair of parentheses around strSearchFilter. For a bare term like x=y that is correct. For a base that already has parentheses, such as (a)(b), the result is "(&((a)(b))(|...))". That is not valid LDAP filter syntax, and the existing comment even shows that broken form as the expected output. I plan to add the parentheses only when the base does not already start with "(". I will update the comment to show the valid "(&(&(a)(b))(|...))" example. Edge case: a leading "(" is treated as already wrapped. I am not checking that the parentheses are balanced.

For IsADUserActive, the code compares the status to 514 for equality. userAccountControl is a bit field, so a disabled account with extra flags set (for example 546 or 66050) is marked active. Testing the disabled bit, (value & 2) == 0, covers all of these cases. The Convert.ToInt32 parse is unchanged, so a non-integer value still throws. Tests should cover 512, 514, 546 and 66050, plus both filter shapes.